Scenery placement across the track themes passes a hard-coded 102.00001 as the spread for "anywhere" props: lakes, penguin colonies, seals, toadstools, castles, windmills, tree rows, basalt, obsidian, brick piles, kopjes and more. The number looks arbitrary and is repeated in many files. If the ground margin around the circuit is ever resized, decor can end up off the ground or bunched near the road. The spread should follow the margin, so one edit keeps every theme's scenery in bounds.

The theme builders call Anywhere(layout, rng, 102.00001f) at most places where a prop may go past the near-road band. In this file that covers the later lakes (leads past the first two), the colony blobs after the first five, and the seals after the first six. The literal carries no meaning. It looks like a fraction of the scenery margin that was computed once and pasted everywhere, with a trailing rounding artefact. So nothing keeps these placements tied to the size of the surrounding ground. Changing the margin would quietly break every theme.

I'll pass Margin * 0.6f at each of these call sites instead, in this file and in all the other theme files that use the same literal. That way the relationship is written once, in terms of the quantity it depends on. I'm not adding a second named constant, because the multiplier reads clearly enough inline and is the same everywhere. The circuit-board cylinder field with 93.5f is a different value and should stay out of this sweep; it probably deserves its own look. I still need to check that Margin is reachable from every builder and that Margin * 0.6 actually works out to about 102, so seeded layouts don't shift. A test should generate each theme with a fixed seed and check the prop positions match the earlier output. It should also check that "anywhere" samples stay within 0.6 of the margin when Margin is changed.